The module importer in the import/export entities no longer builds against the current shared XML constants and validation helpers. The names it uses for the Parameter tag and the Name and Value attributes are out of date, and the BuildType enum parse does not resolve. The project needs to compile again, and module imports must read parameters exactly as they do now.

The importer loops over the child nodes of a module element. It skips any child that is not a Parameter node or whose Value attribute fails `AttributeIsOk`. From the rest it reads the Name and Value attributes and matches the name case-insensitively. Its references to `XmlFileConsts.Parameter`, `XmlFileConsts.Name` and `XmlFileConsts.Value` are stale. The shared constants now separate tag names from attribute names, so I switch to `TagParameter`, `AttName` and `AttValue`. The sibling entity importers need the same change, and so do the places that log with `LogLevel.Warn`, which become `LogLevel.Warning`. Anything else that uses the old constant names still needs a look.

For BuildType, `Validation.SetEnum` is called with only a setter lambda and the string. The compiler probably cannot infer the enum type from an untyped lambda parameter, so I pass `BuildTypes` explicitly. Casting inside the lambda would be the other option, but it adds noise. This is only a rename plus an explicit type argument, so the skip rules and the case-insensitive matching stay as they are. A test should import a module XML containing a valid BuildType, an unknown parameter name and a node that is not a parameter. It should check that only the recognised fields are set and that BuildType holds the parsed enum value.